In the Excel helper class, a couple of methods copy a value into a local variable that is then used only once. Examples are the picture handed to ScalePicture and the row number passed to INSERTA_FILA. These extra names add noise without meaning. The code should read directly, and its behaviour must not change.

In the picture-insertion routine, the method takes the last item of HOJA.Pictures as `picture`. It then copies it into `myPicture` only to pass that copy to ScalePicture. INSERTA_FILA copies FILA into `LINEA` just to index HOJA.Rows. Neither alias is reassigned or read anywhere else, so both are pure indirection. I plan to pass `picture` and `FILA` straight through. The same tidy-up runs through the related helper files, where conversion methods return their UnitUtils results directly instead of storing them in a local first.

Nothing else in the logic changes. The scaling still uses RANGO.Width and RANGO.Height. The loop that removes older pictures from index 1 stays as it is, and so does the Rows[...].Insert() call. Because this is a removal of single-use locals with no semantic effect, no new test is strictly needed. Any existing checks that insert a picture and a row should behave identically. I should confirm the project still builds.